Caching a value type such as an int through GetOrSetKeyAsync or LockSetCacheValueAsync does not work when the key is missing. The loader is never called, and the caller gets 0 (the type's default) instead of real data, so nothing gets cached. A missing key should load and store the value for value types just as it does for reference types.

GetOrSetKeyAsync reads the key through GetKeyAsync<T> and treats the result as a hit whenever `value != null`. The locked path in LockSetCacheValueAsync repeats that check after the wait, so queued callers can reuse what the first filler stored. When T is a value type, GetKeyAsync probably yields default(T) on a miss, a failed read or bad JSON. That default is never null, so both checks count it as a hit and return it without running getDataFunc. I want the test for a miss to mean "equals default(T)", which is null for reference types, so I'll compare with EqualityComparer<T>.Default in both places. That needs the System.Collections.Generic using.

Constraining T to classes or making GetKeyAsync report whether the key was present would touch every caller and the reader's signature. The comparison stays local. It does mean a real cached 0 or false looks like a miss and gets reloaded, which callers should know about. The tests should remove the key and check that GetOrSetKeyAsync returns 3 from its loader. They should also check that LockSetCacheValueAsync returns 7 for an int after an earlier loader threw.